Extracting studio XML or extended-preset XML from a USAConv PNG currently goes ahead for every recognised type, not only the 2.00 standard format. Other recognised types then get parsed as the wrong kind of data. Both extractions should accept only USAConv2Ver200STD files and reject everything else with the existing "not a target file" error.

Today `GetStudioXMLText` and `GetStduioExXMLText` call `ParthPNGFileType()` and bail out only when the result is `EUSAConvPNGFileType.Unknown`. Every other recognised type falls through into the extraction code, even though that code probably assumes the 2.00 standard layout. A PNG of another known type is therefore treated as if it held studio data. A cleaner that calls `GetStudioXMLText` on a PNG and checks only for an empty result would then process the wrong kind of file instead of reporting "処理対象外のファイルです。".

The fix is to change the guard in both methods so it accepts only `USAConv2Ver200STD`, instead of adding more enum values to exclude. A whitelist keeps working if new types are added later. Errors stay the same: the message box is shown and `string.Empty` is returned, so callers' empty-string checks still work. Tests should check that a 2.00 standard PNG still yields its XML, and that Unknown and every other enum value return empty from both methods.